Several internal names in the program are transliterated Russian words, such as sessiaZablokirovana, pokrytieZakryto, NaUiPotok and ProveritPitanie. Someone who does not read Russian cannot tell what they mean. They should become clear English names, with no change in behaviour.

The program keeps some of its state in static fields and helpers with transliterated Russian names. Examples are the lock flag sessiaZablokirovana, the coverage flag pokrytieZakryto, the collection flag sborIdet, the UI marshalling helper NaUiPotok, and the checks ProveritPokrytie and ProveritPitanie. I'm renaming these to English names that describe what they do: sessionLocked, allMonitorsCovered, collecting, DeferToUiThread, CheckFullscreenCoverage, CheckPowerSource, coverageTimer and dataTickCounter. The Russian log messages and comments stay as they are. This is only a rename, so the logic, such as wallpaperHidden = allMonitorsCovered || sessionLocked, and the "locked" key in PushState must not change.

The catch is the sensors test. It reaches private statics by string through EngineBase.Set and EngineBase.Call. The compiler won't catch a stale name there, so the test would probably only fail at runtime. I need to update the "sessiaZablokirovana" strings in both the setup and the cleanup to "sessionLocked". The test should still confirm that PushState reports the locked state after the flag is set. I'll also grep the other tests for any remaining old string names.